The lane-choosing logic in `Opponent_AI_Main` is hard to read. In `AI()`, the side raycasts land in `l_frontHit` and `r_frontHit`, even though they probe left and right, not forward. The "side is free" flags are called `L_N` and `R_N` and are tested as `!= false`. The coin flip is `Int_`, and the pitch/roll reset uses throwaway vectors `bb_` and `cc_`. Anyone tuning opponent lane changes has to decode these names first. Rename them so they say what they mean, keep the driving behaviour exactly as it is now, and keep this class in step with the sibling `Opponent_AI` script.

Right now `AI()` casts two rays from one unit above the car's pivot, along -x and +x, each up to 100 units. A side counts as free when its ray misses or hits at a distance greater than 4.5. A hit at exactly 4.5 is therefore not free. If `cur_x` is above 0.75, the car heads back to `des_x = 0` when the left is free. If `cur_x` is below -0.75, it does the same when the right is free. Otherwise `Random.Range(0, 2)` returns 0 or 1. A 1 with the right side free picks 3.5. Failing that, a free left side picks -3.5, and with neither side free `des_x` stays as it was. None of that is wrong. The trouble is purely in the naming. "frontHit" suggests a forward probe, `L_N`/`R_N` carry no meaning, and `R_N!=false` is a roundabout way to write a boolean test.

I'll rename the hits to `leftHit` and `rightHit` and the flags to `leftFree` and `rightFree`. Those names match what the in-code comment already says: a side is "free" when its ray misses or hits far away. The `!= false` comparisons become plain boolean tests, which are equivalent. The coin variable becomes `coin`, and I'll update the comment that mentions it. I'm keeping the raw `l_hit`/`r_hit` booleans and the if/else assignment form. Collapsing them into single expressions would be tidier, but it widens the edit without helping readability much.

In the later method that zeroes pitch and roll each frame, `bb_` and `cc_` become one reused `angles` vector. It is re-read from `transform.eulerAngles` before the z reset, so the result is the same as using two separate copies. I'm not merging the two resets into a single write. Re-reading after the x write is what the current code does, and I don't want to risk a subtle Euler re-normalisation difference.

`Opponent_AI` has the same structure, so it gets the same names: `leftHit`, `rightHit`, `leftFree`, `rightFree`, `coin`, and `angles` in `StraightLine`. There, `block_left`/`block_right` actually meant "free", which is the worst of the old names. Any tests should pin the behaviour down unchanged. A hit at 4.5 must still block that side, while a miss or a hit beyond 4.5 frees it. The outer-lane return to 0 must still work. With both sides blocked, `des_x` must keep its previous value. After the reset, pitch and roll must read zero.